The editor-mode value called Monitor is ambiguous now that monitoring is handled as an online state. It should be named so it clearly means live online monitoring, and every place that checks it, including toolbar enabling and the monitoring toggle, should still behave exactly as before.

In this window the monitoring toggle acts only when enumEditorMode is Edit or Monitor. In every other mode the click does nothing. A separate branch turns on ButtonUserProgramExecutionErrorHistory while the mode is Monitor. The name Monitor doesn't say that it means the connected, live-monitoring state, so the enum member is being renamed to OnlineMonitor. Here that means updating both comparisons and the comment next to the toggle. The logic itself doesn't change: the toggle condition still accepts the same two modes, and the button-enabling branch still fires in the same state.

I'm doing a plain rename rather than adding a second member next to the old one. Keeping both would let some checks quietly compare against a stale value. With the old name gone, the compiler flags every reference I miss. Other forms and whatever sets enumEditorMode probably use it too and need the same update. If the value is ever persisted by name, that would need a look as well. A test should confirm that the toggle still responds in Edit and OnlineMonitor and nowhere else, and that the error-history button is enabled in OnlineMonitor.